When `AS_ApplyUpdates` or `EjecutarSQL` times out, the client reconnects and sends the same delta or SQL a second time. A timeout does not mean the server did nothing, though. A slow server may already have applied the update, so the retry can apply it twice and silently duplicate or corrupt data. On a timeout, these write calls should reconnect, then report the failure to the caller instead of resending. Lost connections should keep their current single retry.

Today both methods handle `TimeoutException` the same way they handle a dropped connection. They call `InicializaServer()`, which in `AS_ApplyUpdates` is described as a reconnect plus a new login. They then repeat the call with identical input and return its result. For `AS_ApplyUpdates` that means sending `Delta` again. For `EjecutarSQL` it means running the same parameter array again. A dropped connection is different: the request probably never reached the server, so retrying is reasonable there. A timeout only tells us the reply didn't arrive in time. The server may still be working and finish the first request, and our retry then doubles the write.

I'll keep the `InicializaServer()` call so the proxy is fresh and logged in for whatever the caller does next. Then I'll throw a `COMException` built from the timeout's type name and the class's `Message` member, the same shape the other error paths appear to use. I won't try to detect whether the first attempt succeeded, because the server offers no means to check. I also won't drop the reconnect, because a timed-out channel is likely unusable afterwards. The lost-connection path stays as it is, and the doc comments need to say a timeout now gets the reconnect alone. Read-only calls such as `AS_GetRecords` still need a look, though a retry there is harmless.

The test should make the server slower than the channel's timeout, for example by stalling after each line the stub server prints and shortening the proxy's `OperationTimeout` by reflection. It should assert that each call raises `COMException`, that the server logged each request exactly once, and that a later `EjecutarSQL` still succeeds on the reconnected channel.